Throwing the ball sometimes does nothing. If the mouse button comes up (or a touch phase changes) in a rendered frame where no physics step runs, the physics-side handler never sees it. This happens more often when the frame rate is higher than the physics rate. Every release and every touch update should reach the physics step, so the throw is reliable no matter how frames and physics steps line up.

The swipe and throw logic reads `Input.GetMouseButtonUp(0)` and `Input.GetTouch(0)` inside the method that also drives the rigidbody. That method is probably `FixedUpdate`. Unity only reports those per-frame input states during the frame they happen. When a frame runs no fixed step, a release in that frame is lost, the ball never gets gravity or velocity, and the player has to swipe again. `Update` is currently empty, and it is the natural place to catch input every frame. Moving the whole throw into `Update` would mix frame-rate timing into physics, so I keep the physics work where it is and only record input in `Update`. I set a mouse-up flag and append each frame's `GetTouch(0)` to a list, both gated on `Time.timeScale > 0` as before. The physics method then consumes them: it checks the flag in place of `GetMouseButtonUp`, and on Android it loops over the buffered touches instead of reading the current one. An empty list replaces the old `touchCount > 0` check.

After processing, I clear the flag and the list before `BallJoyStcik`. If a frame runs several fixed steps, only the first one acts on the release, so the ball can't be thrown twice. The test should force `fixedDeltaTime` to twice the frame interval so the release lands in a frame with no physics step. It should then step again and assert that gravity is on and the z velocity matches.